The pumpkin's Start and vertical-drop code route simple values through throwaway temporaries: int rotation holders, float t and t2 assigned but never read after the copy. This makes the movement scripts hard to read. I want the same behaviour with the clutter gone, matching the other movement scripts.

In Start, MovingPumpkin puts 90 into an int myrotat, then into a float t and the x of a copied eulerAngles vector in one chained assignment. It does the same with 180 for y through myrotat2 and t2. Neither t nor t2 is read again. In the falling branch, guarded by Vert and not max, t holds position.y minus step and is copied straight into tmpvert.y. I can assign the literals and the subtraction directly. The copy-modify-write of the Vector3 stays, because a component of transform.position or eulerAngles cannot be set in place. The int-to-float conversion of 90 and 180 gives the same value, so behaviour does not change.

The same cleanup fits PlayerMovement's facing flip and MovingWitch's horizontal and vertical moves, so I'm applying it there too. A check should confirm the start orientation is 90 on x and 180 on y, and that each frame while falling the pumpkin drops by exactly step.